The music player's core code has small bits of clutter that make it harder to read. There are throwaway local variables that only copy or rename a value, a parameter named with a single letter, and an explicit delegate wrapper that adds nothing. The goal is to tidy these spots so error reporting reads directly and clearly, with no change in behaviour, as part of a wider readability cleanup.

In the generic exception handler, the caught exception `ex` is copied into a local `e` that is used only for logging and for `EmitErrorEvent`. I can use `ex` directly. `EmitErrorEvent` takes an `object o`, casts it to a local string `d`, and passes that to `PlayerEvent.Invoke`. Its doc comment already says the argument must be a string description, so naming the parameter `description` and casting inline says the same thing more plainly. It has to stay typed as `object` so the method still fits `SendOrPostCallback`.

In `OnErrorOccurred`, a `SendOrPostCallback` is built into `x` and then handed to `NUISynchronizationContext.InvokeOnNUIThread`. Passing the method group `EmitErrorEvent` directly should convert to the same delegate type. I should confirm that `InvokeOnNUIThread` has only one overload that accepts a method group here, so the call still compiles unambiguously.

Behaviour stays the same. The cast is still unchecked, so a non-string argument would still throw, and `PlayerEvent` is still invoked without a null check. I'm not changing either of those in a cleanup pass. No new tests are needed. A check that an error raised by the player reaches `PlayerEvent` with type `Error` and the expected description would confirm nothing changed. The other files get similar tidying in the same pass.